Several UI scripts, including the results screen that shows the "Best" score, are cluttered with explicit casts the compiler does not need, such as turning an int score into a float before handing it to a text call. We want these redundant casts gone so the code reads cleanly, with no change to what players see or to analytics values.

On the results screen, every place that updates m_HighScoreText calls SetText with ScriptLocalization.UI_TitleScreen.Best_ and an explicit (float) cast on m_nLastHighscore or nHighscore. This happens in the tally update, in the branch that starts from the previous record, and in the game-over branch. An int converts implicitly to float, so the call probably binds to the same SetText overload without the cast. Dropping the cast should change nothing at runtime. Very large scores could lose precision as floats, but they already did with the cast, so that edge case is unchanged. I'll keep the calls, the format key and the values exactly as they are.

The same cleanup applies elsewhere. In cArrestCardProgress, fRobbersRequired stays a float, so robbersCaught / fRobbersRequired still divides as floats and the Mathf.Min clamp still works. In cFindTheRobberScreen, the reward maths stays float because fRewardModifier is float. The enum arithmetic and the Instantiate calls that return GameObject need no cast either. A test should check that the best text and the arrest progress text and fill come out identical for sample values, for example 12 caught against 10 required still clamps to 1.0.